The test harness can wait for a message box and close it, but it cannot answer a Yes/No question by clicking a named button. The admin tests carry their own near-copy of the shared helper just to do that. Answering a question should be a shared harness capability. The tests should also stop racing the code that runs after the dialog returns.

Today AnswerMessageBox in the Harness module waits up to the given number of seconds for a form whose type name is "MessageBoxForm". It reads its private msgbox_text field, closes the box through Invoke, and waits for it to leave Application.OpenForms. AdminTests has a private AnswerQuestion that repeats all of this, except that it clicks the button whose text, with "&" stripped, equals the answer. I fold that in as an optional answer parameter. When it is Nothing the box is closed as before. Otherwise the matching button is clicked. Then AdminTests can delete its copy and call AnswerMessageBox(answer:="Yes") or "No". A separate shared function would keep the duplicated wait-and-read logic, so I extend the existing one instead.

There is a timing gap. The box can leave OpenForms before the code after the MsgBox call has run. The sequence of three "Yes" answers followed by the "SQL querry executed successfuly" box, and the row-count assertions, may see stale state. So I add a short sleep after the close wait. It is a heuristic, not a real signal. First() throws if no button text matches, which is acceptable in a test. The admin tests should still pin down that "No" leaves the invoice row in place and that confirming deletes it.